The link model in the admin content management still imports a namespace and names a SaveVersion argument in ways that break once the link business objects are reorganized. It should build again and save link versions as before, still without updating item details.

Right now this model imports Veldabex.BizObjects.Loading. After saving assignments, it calls versionCoordinator.SaveVersion with the original model, itself, the mandator id, the user id and doUpdateItemDetails: false. If the result is a failure, it throws "Error saving the version details for LinkModel." with the error appended. Link data is moving into a BOLinks class in Veldabex.BizObjects that implements ILinkData, so the Loading import is probably no longer needed here and should go. The named argument ties the call to a parameter name, and that name probably does not survive the reorganized SaveVersion signature.

Passing false by position keeps the behaviour, but only if the fifth parameter is still the "update item details" flag. A positional bool would quietly bind to a different flag if the order changed, so I need to check the current signature first. Other callers that use the old name need the same look. A test should confirm that saving a LinkModel leaves item details untouched and that a failure still raises the same message.